KillEnemiesJob misbehaves once enemies die or vanish. In one check it can miss the entry after each one it removes. It can also mark the quest complete before the player exists, while the enemy list is still empty. The quest should wait for the player, and every dead enemy should be removed in a single check.

The cleanup loop walks _enems with an index. When it removes an entry with RemoveAt(i), it moves straight to i+1, so the element that shifted into slot i is never examined. If two adjacent enemies die together, only one is removed per check, and the quest lingers an extra cycle. Decrementing the index as part of the removal fixes both branches: the null entry, and the entry with no AICharacter that may trigger SpawnBots under _loopSpawn. The alive-count getter iterates _enems directly with foreach. I'll iterate a snapshot with ToArray so that a change to the list during that pass can't break enumeration.

The completion check fires whenever _enems.Count is zero. That is also true before anything has spawned, while _waitMainCharacters is still set, so I'll require that flag to be clear first. A test should pin down three things. The quest survives with no player present. Killing two enemies at once ends it after one check. Loop spawn replaces a dead enemy and keeps the quest alive.